The people-picker code that syncs the grid selection with the personal-number and surname text boxes is hard to read. The flag that stops the TextChanged handlers from re-entering each other has a name that says nothing about what it guards. The locals holding the selected rows and the found personal number are called "temp" and "tempOC". Anyone debugging the text-box/grid feedback loop has to work out what each name means first. I want these names to say what they hold, in Czech like the rest of the file, with no change in behaviour.

Right now the selection code calls `grid.AvROGrid1.GetSelectedRows()` and stores the result in a local named `temp`. It fills the `selected` and `selectedOC` arrays from that table's "ID" and "osobniCislo" columns. In single-select mode, when the grid has focus, it copies row 0's number and surname into `avCisloOd` and `avTextOd`. Around that copy it sets a private bool, `probihaDivocina`, and clears it afterwards. Three of the four TextChanged handlers refer to the same flag. `avCisloOd_TextChanged` and `avCisloDo_TextChanged` set it while they work. The surname handler for the "od" box returns early when it is set. Both surname handlers look up a personal number with `FindRecord` and keep it in a local named `tempOC`.

The problem is only the names. The code comments already explain that the flag exists because setting a text box's text raises TextChanged again, which would select rows again and loop. The flag's name does not say that. `temp` and `tempOC` also hide what they hold: a table of the selected rows, and one personal number.

I'll rename the flag to `probihaSynchronizace` ("synchronisation in progress"). That states its job: it is true while the code is pushing values between the grid and the boxes. The comments that name the flag need the same update so they still match the code. `temp` becomes `vybraneRadky` (selected rows), and both uses of `tempOC` become `osobniCislo`. The other option is English names. I'm not taking it, because the surrounding identifiers (`avCisloOd`, `sOd`, `selectedOC`) and the XML docs are Czech, and mixing languages would make the file harder to scan.

Renaming the local to `osobniCislo` reuses the column-name string "osobniCislo" as an identifier. That is fine because one is a string literal and the other a variable. I still need to check that the class has no field or property called `osobniCislo`. If it did, the local would shadow it in these two handlers and a later edit could pick up the wrong one. Because the flag is a private field, every reference should be in this class. I'll rename all of them together: the declaration in the region, the checks, the sets and the clears. Any missed spot will fail to compile, so I can't end up with two flags.

Nothing else changes. The conditions, the order of setting and clearing the flag, which handlers check it, and how the arrays are filled all stay as they are. The `temp` local sits inside a block that already runs only when `intPocet` entries were allocated, and the loop bound is still `Rows.Count` of the returned table. The rename does not touch any indexing.

For testing, the key point is that behaviour is identical. Selecting a row in the grid in single-select mode should still fill both "od" boxes once, with no repeated selection. Typing a surname that matches should still fill the number box, and a miss should leave it unchanged. Typing a number should still move the grid selection without the boxes being overwritten by the grid. A clean build with no leftover references to the old names shows the rename is complete.